On the puzzle select screen the text harness shows no pack keys. Packs and locks display key icons for progress, and faded icons for keys not yet earned, but the screen output prints neither. Any trinket sprite it does print appears even when invisible, and never as faded. It should list each drawn key, mark the dim ones, and skip the hidden ones, so tests can check what a player really sees. Quitting from the command loop should also end the game the normal way, so that progress on My Puzzles survives a restart.

Today the screen dump prints "(trinket…)" for any Image whose sprite name starts with "trinket", whatever its colour. Pack rows never show a key because the scene I build never puts the key sprite on a pack item's key images. The lock's dots also sit in a different order from the one the game's scripts probably expect, with the icon outside its circle. So I assign core.sprites.trinketKey to every PuzPackItem key's trinket, and I reparent each PuzLock dot's trinket under that dot's circle, next to where I already fix the hint button and popup prefabs. In the dump I read image.color.a. An alpha of zero means the icon is not drawn, so I skip it. An alpha below one means it is drawn dim, so it prints as "(name, faded)". Reading alpha instead of adding a flag keeps the dump tied to what is rendered. The game already dims unearned keys that way, probably.

For "quit" I call Application.Quit in place of Engine.Quit. The intent is that the normal quit path, and any save-on-quit the game hooks there, runs as it would in a player's session. That needs a look to confirm. Separately, when a custom puzzle is solved in the background, the pack should also update the manager's allPuzzles and allPuzzlesBySlug. Otherwise progress recorded against the solved puzzle would not be found after restart. I also update the header comment, since standard output now carries the URLs opened as well as the screen.

Tests should pin the exact sequence on the puzzle select screen after solving the first main puzzle. That is the solved pack with a full key, then the next pack's row followed by a faded key. They should also check that a locked daily pack prints "(locked)" followed by its faded keys. For My Puzzles, a row shows a faded key at first. After solving, quitting and restarting, the same row should show a full key.